The quote board's grid and order ticket are missing several things.

- A right click on a row or a group header should open the row menu there. Today only a left click on a price cell does anything.
- A click should count only if the button is pressed and released on the same row.
- The ticket's GTC and Queued checkboxes should actually change the order being sent.
- Focusing the price or volume box should select its contents, so a typed value replaces the old one.
- Groups should get a colour along with a name.
- Group headers should show their colour, a trimmed name and the number of markets.
- A collapsed group should stay collapsed.

Right now `pgMarkets_MouseUp` returns at once unless the left button is used. It then hit-tests the release point and gives up on group headers or where there is no column. The release is the only thing it looks at. A press on one row that is dragged and released over a bid cell on another row opens an order on the second row, which the user never clicked. A right click does nothing in this handler, so the row menu is not opened from here for rows or group headers.

My fix for the click is to record the row under the pointer in a `MouseDown` handler and keep it in `moMouseDownRow`. That field has to be declared with the class's other fields. `MouseUp` then reads the field and clears it, and carries on only if the release row equals the press row. After that check, a right button shows `mnuContext` at the event location, and this applies to group headers too. The existing left-button path keeps its column and group-header guards. I considered using the grid's own click events instead. I'd rather keep everything in `MouseDown`/`MouseUp`, because the left-click ticket logic already lives there and a right click on a group header has to reach the same menu.

For group rows, the rename menu currently opens a one-line input that sets only `Name`. I'm replacing it with a modal dialog that edits both name and colour, fills in the current values, and writes them back and invalidates the grid only on OK. The `CustomGroupRowStyle` handler paints a header in its group's colour. It leaves the default style when the colour is empty or fully transparent, and picks black text when brightness is above 0.5, white otherwise. `CustomDrawGroupRow` draws the background, borders and glyph itself. It then writes "name (count)" on one line, trimmed with an ellipsis into `GroupTextRect`, and sets `Handled`. A small `GroupDefinition` lookup serves the style and click handlers, and returns Nothing for a group with no definition.

Collapse state is the subtle part. The grid's own toggle only changes that one grid group object, so the state is lost when rows regroup. In `GroupHeaderRowClick` I create the definition if it is missing and store `Collapsed`. I then set `GroupState` on every `pgMarkets.Groups` entry with the same `GroupIndex`, inside `BeginUpdate`/`EndUpdate`, and mark the event handled so the grid doesn't toggle it a second time. I still need to check where the workspace writes and restores `Collapsed`, and whether regrouping reapplies it.

On the ticket, `bcbGTC` sets the first action's `TimeType` to GoodTillCancel or Day. `bcbQueued` swaps its `Activation` for a Queue activation with `QueueSubmit` off, or for a plain `Activation(market)`. Both return early when there is no submit or it is empty. These handlers only run when a checkbox changes. I need to look at how the ticket is opened, to see whether boxes that are already ticked get applied to a fresh ticket. `numVol` and `numPrice` call `SelectAll` on `GotFocus`.

Tests should drive `OnMouseDown`/`OnMouseUp` on the grid the way the front-end tests do. They should pin down that:
- a left click on a bid cell opens the ticket;
- a right click on a row or group header shows the menu;
- a press on one row and release on another does nothing;
- a header click flips `Collapsed` and the state of every matching group;
- ticking GTC or Queued changes the ticket's pending order;
- a coloured group paints its header with readable text.